The game code still pulls in Windows Phone and Xbox-era namespaces it no longer needs, such as GamerServices, the Store APIs, System.Profile and Windows.Media. Call sites also use old persistence names that no longer match the project's current helpers. The code should build cleanly against the current platform, and settings should still save as they did.

In this file, after a change the code rebuilds the level-select layout by calling loadLevelSelectScreen. That method is async void, so the code carries on at once and calls saveData without waiting. The persistence helper is now named saveSettingsData across the project. Other files make the same rename from saveData to saveSettingsData, and loadData becomes LoadGameData. So this call has to switch to saveSettingsData or it won't compile. I keep the order as it is and add no await. The comment says the save already runs without waiting, and changing that would be a separate change to the behaviour.

The using directives for Windows.System.Profile, Windows.Media, Microsoft.Xna.Framework.GamerServices and Windows.ApplicationModel.Store are probably not used in this file. I should check that nothing here still refers to types from those namespaces before I drop them. Other files get the same cleanup, with Vungle and Popups removed as well. A build is the main check. After that, I'd confirm that settings changed on this screen still persist.